The test harness's second client, the protocol-speaking peer, can join the server and enter the home scene, but it cannot yet take part in a shared battle. It is destroyed when the program loads a new scene. It never tells the server it is ready once it has entered a scene. It has no way to send movement. It also does not record the movement the server relays to it. Without all of this, a test cannot show that a team leader's matching brings both players into one battle where each sees the other move.

Right now Peer.Join creates a bare GameObject holding the Peer component, connects, sends the login, and registers callbacks. On E_ON_ENTRY_SCENE it only sets m_Home. That is fine while everything stays on one scene. The new battle test is different: the program under test moves from home into the battle scene, so the peer's GameObject would be destroyed along with the home scene. I will call DontDestroyOnLoad on it right after creation. Having entered a scene, the peer also has to tell the server it is ready, as the real client probably does. Otherwise the server may never treat it as present in the battle. So the entry callback will also send CLIENT_READY with an empty body.

For movement in one direction, I am adding a Move(x, y, z) method. It sends EGameMsg_Client_Sync2_Full with a count of 1, the three floats, four zero UInt16s for eye, speed and so on, and a zero UInt32 status. I am writing the message by hand through Send rather than going through the program's own movement code, because that code is tied to the local player and its statics. The other direction is a public Moved string, set from E_ON_FPS_CHARACTER_MOVING's first argument. It lets a test wait until the peer has seen the member move. Keeping only the last mover's ident is enough, since the test has just two roles.

The test should check that both names appear in the battle HUD's team list. After lead.Move, it should check that the leader's character moves on the member's side. It should also check that Moved on the peer ends up naming the member once the member moves.